After deleting (or posting) a reconciliation in the bank reconciliation window, clicking Load for the same checkbook does not start its next reconciliation, so users have to close and reopen the window. Load should begin a fresh reconciliation, with Recond set to 0, right after a delete or post.

In frmBankRec, the post and delete handlers save or delete through _mainWindow, clear the window and the reconciliation panel, and set the status bar. They never reset _openReconciliation, so the form still thinks a reconciliation is open. A later btnLoadReconciliation click probably takes the path for an already-open reconciliation instead of starting a new one. The fix is to set _openReconciliation to False in both handlers, after the database work succeeds and before ClearWindow. Putting it inside the Try, after the calls that can fail, means a failed delete or post leaves the flag untouched. I am keeping this out of ClearWindow because ClearWindow probably runs in other situations where the flag should not change, though that still needs a look.

The test that deletes SECOND needs to move its database assertions inside the UI callback, so they run before any further clicks. Those assertions are the 0|0|0 counts and the absence of CM20500 rows. The test then clicks Load and asserts that a single CM20500 row for SECOND exists with Recond 0. FIRST's state must stay 4|3|3 with RECONUM 5 and Recond 0, so the delete touches only SECOND.